Touch handling on AR objects misbehaves after a finger disappears or a two-finger gesture ends. When a tracked finger vanishes from the pointer events without a normal release, the pan state lingers. When one finger of a pair lifts, the remaining finger can jump when it later pans. Both should behave like a clean release or restart.

In the path where the tracked pointer ID is no longer in pointEvents, the code clears m_PointerID, m_SubState and m_PointStat. It leaves m_bTransit set and m_oldDownPos unchanged, so a pan that was running carries over into the next gesture. A normal release clears both. The two-finger-to-one path already does that, setting m_bTransit false and copying m_pointerDownDis into m_oldDownPos. I'll reuse those same two assignments for the missing-finger case rather than write a separate reset, so the two ways a finger goes away stay consistent.

In the two-to-one path, m_pointerDownTime is restarted but m_pointerDownPos is not. The hold and pan checks probably measure from that old position, so the remaining finger starts its new pan from a stale origin and jumps. I'll set m_pointerDownPos from the remaining pointer's Position before calling ProcessPointer_2_Sub1, and update the comment to match. Tests should cover two things: a finger vanishing mid-pan leaves m_bTransit false, and lifting one of two fingers re-anchors m_pointerDownPos to where the remaining finger is.